Enemies never pick the player as a target, even when the player stands in plain view within their alert distance. The visibility check treats the player's own body collider as an obstacle between the enemy and the player. A target should count as seen when nothing but its own colliders blocks the line, so that enemies can notice, turn to and attack the player.

When choosing a target, the space takes the tracked object nearest to the enemy's eye that has line of sight. It decides line of sight with HasLOS, a linecast on Physics.DefaultRaycastLayers from the eye to tracked.transform.position. That position is usually inside the target's own collider; the player, for example, carries a CapsuleCollider. So the linecast hits the target's surface before it reaches the position, and every target looks occluded. I don't want to narrow the layer mask to leave out the player's layer. That would depend on each target's layer setup and would also let walls on excluded layers go unnoticed. Instead I keep the full mask and accept the hit when hit.collider.transform.IsChildOf(tracked). IsChildOf is true for the transform itself, so colliders on the tracked root and on its children both count as "its own". HasLOS stays as it is for other point-to-point callers.

Any other collider that is not under the target's hierarchy still blocks. The header comment should say that only the target's own colliders may stand in the way. A test should place a player within alertDist of an idle gunner and check that it becomes alerted and fires. It probably also needs a case with a wall in between, where the gunner stays idle.